Sick-leave checking and request counting give wrong numbers. When a sick-leave request crosses the end of a period, the days are split between the two periods wrongly: the first part misses a day and the second part counts from the wrong date. The "remaining sick leave" message takes the yearly usage away from the wrong cap. The combined count of pending plus approved requests reports only one of the two groups. Approvals and the figures shown to users depend on these numbers, so each should match the rules it claims to apply.

The sick-leave branch handles a request that runs past the period end by splitting it in two. The first part runs from the request start, startDate, to the period end, enddate. It is checked against EmpEste together with the usage that UsedMorMam reports from startDate to enddate. The second part is checked against usage in the next period, whose bounds are the current ones moved forward one month. Today remainDayUse is startDate.DifDays(enddate). DifDays probably returns a plain difference, so the period's last day is left out of the first part. remainDayUse2 is startdate.DifDays(endDate), which is measured from the period start and not from the period end. That counts days the first part already covered, plus days before the request began.

I want the two parts to add up to the whole request and not overlap. The first part becomes startDate.DifDays(enddate) + 1, which makes it inclusive of the period end. The second part becomes enddate.DifDays(endDate), the days after the period end up to the request end. If DifDays is end minus start, the sum is endDate minus startDate plus one, which is the inclusive length of the request. I still need to confirm how DifDays treats its endpoints. If it already counts inclusively, the +1 is wrong. The casing of startDate/startdate and endDate/enddate is easy to misread, so I will check each use against the comment. I leave the shifted bounds used for myDayUse2 unchanged.

The remain message is the second problem. Its comment describes it as the cap minus the yearly usage plus the requested days. The code subtracts dayUse + reqDay from EmpEste, but the yearly figure has to come off the yearly cap, MyEste. I keep the message text and the rule that the result may be negative, and I only change the cap. The comment should say which cap it uses.

The request-count helpers group WF_RequestsIsExist results by IsFinalApproved. NullTrueCount selects rows that are null or equal to 1 and then reads [0]["cnt"], so it gets only whichever group comes first. I will compute it as NullCount + TrueCount, which are already set just above. Each of those falls back to 0 in its own catch when its group is missing, so the sum still holds when only one group or neither is present. The same pattern appears in three helpers, and all three need the fix. The comment in the first helper also has to change. I could build a Select with a sum instead, but reusing the two counts is simpler and gives the same result.

Tests should cover the following. A request from mid-period to a few days after the period end should have parts that add up to its full inclusive length. A request ending exactly on the period end is the boundary to watch. The remain text should show MyEste minus usage, including a negative value. Every helper should give NullTrueCount equal to pending plus approved when both groups exist, when only one exists, and when none exists.